In Lab_10, a shot fired low off the ground should bounce up, hit the underside of the merged platform, and come back down. Each contact should count as one bounce. Right now a shot that hits the merged platform can have that one impact counted more than once, so it ends too early. The bounce limit should behave the same on every level.

The bounce test already fires "down -6 -7" on an earlier level and checks the escape message and the `maxBounceCount = 1` case. It never covers a shot that meets a platform built from merged pieces. There, one impact probably reaches the shot as several contacts, and each one uses up a bounce. I want the fix to hold in the general bounce handling so it applies to every level, not only Lab_10. The new case loads level (1, 9) and fires the same drag. After 0.6 s the shot must still exist and be moving down, which means it came back off the platform. Half a second later it must be gone, so the bounce limit still ends it.

The change I'm making also moves where a given drag sends the shot. Aim points in other tests have to be retuned. In this file, the zombie kill goes from "down 3 -5" to "down 3 -6". The play-loop, objects and bat/cage tests need the same treatment. Each should still hit the target it names, and its asserts should stay as they are.